The DTO constructor parses the range bounds and step into locals named a, b and d. Those names say nothing about what they hold, so the assignments to range_from, range_to and range_step are hard to check at a glance. The locals should carry meaningful names, and behaviour must stay exactly the same.

Right now the constructor declares three ints, a, b and d, each set to 0. It fills them with int.TryParse from data.range_from, data.range_to and data.range_step, then copies them into range_from, range_to and range_step. The letters are arbitrary, and there is no c, so someone reading the later assignments has to scroll back to see which parse fed which field. I'll rename them rangeFrom, rangeTo and rangeStep to mirror the fields they end up in. The same kind of cleanup is happening in neighbouring classes (tmp, q, a), so this matches that.

This is a pure rename. Parsing semantics don't change: a failed parse, including null, empty, a decimal or an overflowing value, still leaves 0, as the existing comment says. I'm deliberately not switching to a different parse or to nullable ints, because that would change behaviour. The locals are scoped to this constructor, so nothing else references them. A test should confirm that "10" maps to 10 and that unparsable input still gives 0.